Two problems, same file. When the table-rights lookup fails for a non-admin user, the edit button stays enabled. Closing the form sets the conditional-formatting rule lists to null, so SetConditionalFormatting fails afterwards and only the catch logs it. Wanted: deny editing when rights can't be determined, and keep formatting usable after a close without errors. Permissions should fail closed and the log should stay clean.

Right now `_allowEdit` starts true. For a non-admin it is overwritten only when `UserAccessByTable` returns true. So a failed lookup leaves a non-admin able to edit, as the existing comment even admits. I want the lookup result and the editor/owner flags combined into one expression inside the `!_userIsAdmin` branch. A failed lookup then gives false. Admins keep the default true, and `btnEditList.Enabled` follows as before. A test should cover three non-admin cases: lookup fails, lookup succeeds with only reader rights, and lookup succeeds as editor or owner. It should also check that an admin can always edit.

`CloseConditionalFormatting` nulls `_condFmtFields`, `_condFmtValues` and `_condFmtColors`. A later `SetConditionalFormatting` then throws, and only its catch logs it. Clearing the lists instead of nulling them keeps the instances alive and empty. The `?.` guards cover the case where they were never created. The colour-background and enabled flags still reset to false. I'll update the comment at the call site to match. I should also check whether any other code tests these lists for null as a way to mean "closed". A test should call close and then set, and expect no error to be logged.